The POS shift close test covers the drawer difference and the save, but not the details dialog. A regression there could show the wrong expected drawer cash without any test failing. The test should open the details dialog and confirm that the expected-cash total reads 1020.00 for the seeded shift, then go on to close the shift as it does today.

The test PosShiftCloseRecordsTheDrawerShortfall opens frmPosShiftClose and types 1000 into txtActualCash. It asserts that txtDifference reads -20.00, then picks cashier7 as receiver, enters the password and saves. The -20 implies 1020 expected, but nothing checks the number the cashier sees in the details breakdown. That figure is what a cashier uses to reconcile the drawer, so it deserves a direct assertion.

I hook ui.OnDialog before calling btnDetails.PerformClick. The handler finds the first DataGridView on the dialog and the row whose Movement cell is "إجمالي نقدية الدرج" (the drawer cash total). It records that row's Amount and closes the dialog so the test can continue. I match on the row label, not the row position, because the order of movement lines could change. I assume Amount holds a string formatted as "1020.00", matching how txtDifference is formatted; that still needs a look in the dialog's code. If the row is missing, First throws inside the handler, which probably surfaces as a test failure. The save and close steps stay the same, and I update the comment above the test to mention the dialog.